The hero creation screen code is cluttered with casts that do nothing: an int cast on the screen type check, Delegate casts around the name field's click handler wiring, and object casts when scheduling the fade-in wait. They make simple lines hard to read. The same noise is being cleared out across other screens and classes. I want CreateHeroScreen brought in line with them. Nothing should change at runtime: the same screen-type branch, the same handler hooked up in Init and unhooked in cleanup, and the same one-second wait before the fade-in callback.

In Init, CreateHeroScreen checks `(int)(ScreenScaler.GetScreenType()) == 0`. It adds OnNameFieldClick to the text field's ClickEvent with Delegate.Combine, casting both arguments to Delegate. It builds a ResourceCallback with `(object)1f` and passes it to World.Instance.gxy("WaitForTime", ...) as `(object)d`. The cleanup path undoes the click wiring with Delegate.Remove, using the same casts. None of these casts changes which overload is picked or what value results. A delegate instance converts to Delegate implicitly. A float boxes to object on its own. A ResourceCallback is already an object. The literal 0 compares fine against GetScreenType() whether it returns an int or an enum, because a constant zero converts implicitly to any enum type.

I drop only the casts the compiler inserts anyway. I keep the `(ElementBase.ClickEventDelegate)(object)` cast on the result of Combine and Remove. Those methods return plain Delegate, so a downcast is required there. Going through object is odd but harmless, and I leave it so the edit stays mechanical. I am not switching to `+=` and `-=` either. The field may be a plain field rather than an event, and keeping Combine and Remove leaves the add and remove paths symmetric and plainly equivalent. The other screens (HeroEditScreen, BattleReportScreen, CostTableDialogPolicy, LabelTutorialAction) get the same screen-type and wait-callback simplification, so this file matches them.

Edge cases are few. I still need a look at the gxy and ResourceCallback signatures. If an overload with a more specific parameter type exists, dropping the object cast could change which one binds. The same applies if the constructor's second parameter turns out not to be object. A test would confirm three things: that Init takes the small-screen branch when the screen type is 0, that clicking the name field still fires OnNameFieldClick exactly once and stops after cleanup, and that OnFadeInWaitDone still runs with the 1f payload.